When the history window is open and the main window is closed, the history window's placement is not remembered on the next start, because the window information file is written before the history window has recorded its state. The file should be saved only after every window, including the history window, has finished closing. The main window's "open history" menu should also bring an already open history window to the front instead of opening a second one.

Right now the closing handler saves the window information through `info.Save()` right after `SaveExtensionGrids()`. The history window is owned by the main window, and it writes `WindowInfo.History` when it closes itself. Owned windows probably close after the owner's closing handler has run but before its closed handler fires. So the file is written first, and the history settings arrive too late and are lost. I'll move the save, with its same try/catch and log messages, to the end of `Window_Closed`, after `DisposeVoiceCommand()` and `DisposeCommand()`. By then every window is gone. There is no local `info` in that handler, so I'll call `Global.WindowInfo.Save()`. That `info` was probably an alias for `Global.WindowInfo`, but I need to confirm it.

`historyMenuItem_Click` has its own copy of the logic that restores a minimized window or opens a new one. I'll replace it with `HistoryWindow.ShowWindow(this)`, which the history window should already provide, so that opening it from anywhere behaves the same way. I need to check that this helper sets the owner and `Global.HistoryWindow` as the old inline code did. A test should close the app with the history window open, or minimized, and confirm its placement is restored on the next start.